The output-feedback cipher mode class is very hard to read and maintain. Its namespace, class, base type, overridden methods and inherited fields all have meaningless single-character or short letter names, so nobody can tell what the feedback register, block size or underlying cipher are without tracing the base class. The comments repeat these names and are just as opaque. The sibling modes (CFB, CBC, CTR) have the same problem. I want every mode readable under descriptive names, with identical runtime behaviour. Error messages and the encrypt/decrypt results must not change, because this code is only being made understandable, not altered.

This class implements output-feedback mode on top of a shared base. The encrypt method, currently named 쥑, checks that the input and output buffers each have at least apr bytes past their offsets and that inputCount equals apr. Otherwise it throws ArgumentException with messages from b.dn. It then enciphers the whole register apq through app into ivOutput and XORs the leading apr bytes of ivOutput with the input. Finally it shifts apq left by apr bytes and appends those keystream bytes at the tail. The decrypt method 줆 does exactly the same, because OFB decryption repeats encryption. The feedback is the keystream, not the data.

The problem is naming, not logic. The letter names make the code unreadable. From how they are used, apr is the block size and apq is the feedback register. app is the block cipher, since its 쥑 method enciphers a block. 쥑 and 줆 on the mode are encrypt and decrypt. It is unclear why the names look like this, but the roles are plain. So I plan to rename them to blockSize, register, cipher, EncryptBlock and DecryptBlock. The namespace becomes Cryptography, the class OfbMode, and the nested base 쥑.죟 becomes CipherMode. The comments that mention apr and apq get the same words, so they stay accurate.

I could add wrapper properties or aliases over the old names. That would leave two vocabularies in the codebase and gain nothing, because these types are all internal. A straight rename across the base class and every mode is cleaner. It has to happen together, because the overrides and field accesses must match the base class. So CfbMode, CbcMode and CtrMode change in the same pass, and so does the base type's declaration, which moves out of its nesting. Every place that constructs these modes or calls the old method names still needs a look, probably the transform that drives them.

I also want to drop the imports of System.Runtime.CompilerServices and System.Security.Cryptography, which this file does not use. The second one matters more than it seems: System.Security.Cryptography already has a type called CipherMode. Leaving that import next to our own CipherMode would invite confusion, or an ambiguity wherever name lookup doesn't favour the enclosing namespace. The b.dn message accessors are a separate concern. I leave their calls untouched so the exception text stays the same.

On edge cases, the register may be longer than the block. The shift keeps register.Length minus blockSize old bytes and appends blockSize new keystream bytes, and when the two lengths are equal the first copy moves nothing. The renamed code has to keep the exact argument order of both Buffer.BlockCopy calls, which is easy to slip on in a rename. The guard comparisons also have to stay exactly as they are. That is less-than on the remaining buffer length and inequality on inputCount.

Tests should fix behaviour, not names. Encrypting then decrypting with the same key and IV must give back the original plaintext over several blocks, and the same must hold when the register is longer than one block. The ciphertext for a fixed key and IV should match what the mode produced before the rename. That shows the rename left the keystream and its feedback unchanged. Short input buffers, short output buffers and an inputCount other than the block size must each still throw ArgumentException.